Under Mono, long texts in the WinForms message box do not wrap into several lines. The label keeps the width limit but stays one line tall, so the rest of the message is cut off. The full wrapped message needs to be visible on Mono, as it already is on .NET.

The message box sets messageCtl.MaximumSize to half the primary screen width minus 15 pixels and the icon width, with a height of 0. The code after that positions the icon and the label by reading the label height and expects it to be the wrapped height. On .NET the auto-sized label grows to that height by itself. On Mono, a label that sits outside a layout panel stays one line tall, so the centring logic and the dialog size are both wrong. I route the call through the new SetWrappingMaximumSize extension instead of setting MaximumSize directly. That helper clears MinimumSize, applies the maximum, and then sets MinimumSize to the preferred height at that width. This forces the height on both runtimes, and the same helper is used for the wizard labels too.

Clearing MinimumSize first matters when the limit is applied again, so that an old minimum does not inflate the preferred size. A test should show a long message and check that the label height is at least three times its font height.